When a behaviour is disposed partway through a frame, Unity keeps calling its Update and other messages for the rest of that frame. Those calls read state that Dispose just cleared, and they can throw or act on a torn-down object. A disposed behaviour should stop receiving messages as soon as it is disposed.

Today Dispose sets isDisposed, runs _massDisposer.Dispose(), and destroys the GameObject unless _dontDestroyOnDispose is set. Unity's Destroy is deferred to the end of the frame, so the component stays enabled until then. When something disposes a behaviour during another behaviour's Update, the disposed one can still get its own Update later in that frame, and it reads what the disposer cleared. With _dontDestroyOnDispose, Dispose never destroys the object, so its messages would keep coming after that frame too. This probably matters now that a debug view is created as a child of the game visualization and torn down with it, for example on restart.

I could add an isDisposed guard to each overridable message, but subclasses override those methods and would have to repeat the guard. Setting enabled = false as the first step after marking it disposed stops Update and the other per-frame calls at the source and covers both cases. I will also update the class summary to say the messages stop. A test should dispose a behaviour from another behaviour's Update within one frame and check that no errors come from the disposed one. The restart path in the local battle run test exercises this.